Two report or document identifiers that differ only in letter case can compare as equal yet produce different hash codes. This breaks dictionary and hash-set lookups keyed on them: caches miss, and duplicates slip in. Hash codes should agree with equality.

Today GetHashCode on these classes hashes the raw strings with string.GetHashCode. That covers the report server `_rs` in the base class, the report path `_rp`, and the `_eid` and `_did` ids further down. That hash is case-sensitive. The equality checks for these fields probably ignore case: ordinal for the server name, current culture for the path and the ids. Two instances that Equals treats as the same can then land in different hash buckets, which violates the Equals/GetHashCode contract.

The simplest fix is to hash each field with the StringComparer that matches its comparison. I use StringComparer.OrdinalIgnoreCase for `_rs` and StringComparer.CurrentCultureIgnoreCase for `_rp`, `_eid` and `_did`. Lowercasing the strings before hashing would look simpler, but it can disagree with culture-aware comparison, so I avoid it. I still need to check each Equals to confirm which comparer it really uses. The null guards and the XOR with base.GetHashCode() stay as they are. A test should build pairs that differ only in case, assert they are Equal, and assert their hash codes match.